The J17 test only shows that a seat's sit button checks the daily-loss limit and asks the server for its seat. It adds its own SitButton to the scene manager for this, because the host builds no seats. The host now builds the real table, so the test should go further. It should sit at a real seat and reach the buy-in popup. It should type an amount above the table's maximum and check that the popup clamps it. Then it should confirm that the clamped amount is sent to the server and taken from the player's account, both on the server and in the client's copy of the money.

Today J17 joins table 102 in HoldemGame. It adds a SitButton component by reflection to the GameSceneManager's game object, sets cSeat to 4, and clicks it. It then waits for packet 19/49 and checks bytes 10 and 12 of the request against 1 and 4. It counts two server hits on userDailyLossLimitRemainCntGet.asp by casting Server.Seen and filtering it by hand. The built-in sit button was a workaround for a host with no seats. The host's table build now gives UserSlot its seats and gives the PopupManager a buy-in popup with a keypad, so the workaround no longer matches how the game is really used.

I'll add a SitDown helper that the later table tests can share. It joins the table and waits for a UserSlot whose lSit list holds six seats. It clicks the chosen seat's OnSitButtonClick and waits for BuyinPopup to appear, then returns the popup. I'd rather use the seat the prefab provides than keep adding components, because that tests the real path through the slot. The 19/49 request and the daily-loss count stay as they are. The count uses a ServerSawCount helper on ProgramRun, which probably still has to be written or checked.

For the buy-in, I type 2,0,0,0,0,0,0 on the popup's _keypad and press btnEnter. The keypad takes input in tenths, so that is 200 000, which is above the table's 100 big blinds. _CurrentBuyin should then read 100000. I spin one short run before typing, because the keypad probably needs a frame to lay out. Clicking _btn_OK should send packet 19/53, with the amount as an Int64 at offset 11.

The test needs to pin down three things. The clamp must happen in the popup. The wire must carry the clamped value, not what was typed. The money must move in both places: the server's player1 account goes from 1 000 000 to 900 000, and GlobalData.lAccountMoney reaches 900000. Both checks wait, since the money updates arrive asynchronously. The test's name changes to describe the buy-in.